The admin-role report reads Microsoft Graph role, role-assignment and user responses, and it strips every backslash from each JSON body before parsing it. As a result, any value that contains an escaped quote, an escaped backslash or a unicode escape is silently changed or fails to parse. A user whose display name contains a quote can break the page, and a name with a backslash is reported wrongly. The report should parse these responses as genuine JSON, so that names and principal names come out exactly as Graph returns them and one odd value cannot abort the whole enumeration.

Right now, for each role page, each role's assignment list and each member's user record, the code HTML-decodes the response body. It then calls Replace("\\", "") on the string before handing it to JsonConvert.DeserializeObject. That removes the escape character from every JSON escape sequence. An escaped quote inside a string becomes a bare quote and ends the string early, so deserialization throws. An escaped backslash vanishes. A \uXXXX escape turns into literal "uXXXX" text. When the role-page parse fails, the existing comments note that the outer catch ends the whole enumeration with nothing stored, so a single bad value loses the entire report.

The fix is to pass the decoded string to the deserializer unchanged at all three sites: RoleRootObject, RoleMemberRootObject and PropertyBag. Newtonsoft already handles standard JSON escapes, so the stripping gives us nothing. I'll also cut the comment below the role request down, because it describes the stripping as current behaviour. I'm keeping the HtmlDecode call. Dropping it is a separate question: it could also alter bodies, for example by turning an entity into a quote inside a string. That needs its own look rather than being folded in here. I'm also leaving the existing behaviour around error status codes alone.

Some values may have looked fine before only by accident, and they now come out correctly. A principal name or display name containing a backslash now keeps it. Unicode escapes now decode to the real characters. Nothing else reads these strings in this block, as far as I can tell. A test should feed a role page, a member page and a user payload whose displayName has an escaped quote, a backslash and a \u escape. It should check that the row's User Name matches exactly and that enumeration finishes. It should also check that a normal payload produces the same rows as before.